The tile-swap puzzle scripts use inconsistent names for the same state. Saved tile x positions, the select/swap mode string and the swap temporary all have different names in different scripts: startXThird next to firstTileX, lastInput, savedPosition, xx1, pos1, a. Readers have to relearn each script. One shared, descriptive naming scheme across all of them is wanted, with no change in behaviour.

In LetterPuzzleLevel, Start records each tile's starting x into firstTileX, secondTileX, startXThird and fourthTileX. It sets lastInput to "-", which Button_click uses to alternate between select ("-") and swap ("a"). During a swap, savedPosition holds the held tile's position. The same pattern appears in LetterSwapPuzzle under names like xx1–xx6, a and pos1, and in new_word under firstButtonX, savedX2 and so on. startXThird breaks even this file's own pattern, and lastInput says nothing about select versus swap. I am renaming to thirdTileX, selectionMode and swapPosition, which match what new_word already uses for selectionMode and swapPosition. That is better than inventing a fourth scheme.

This is a pure rename of private fields, so Unity serialization is unaffected. The public fields stay untouched. Because LetterPuzzleLevel is a partial class, the Button_click half in the other file has to be renamed in the same step, or it won't compile. The same goes for comments that name the old fields. A check should confirm that select, swap and recolouring behave exactly as before.